The 50/50 random pick in PlayPhase8Vocal uses a local called rn, and Phase4Sounds uses rand_ for the same pick. Both sit right beside a parameter named rand, which makes them easy to mix up. The variable's role as a coin flip should be obvious from its name.

PlayPhase8Vocal first stops all coroutines. It then draws Random.Range(0, 2), which returns 0 or 1 because the int overload excludes the upper bound. On 1 it starts CallCharVocal(rand), and otherwise it starts CallWordVocal(rand). The local rn says nothing about its job, and next to the parameter rand it reads like another index. Phase4Sounds has the same pattern with rand_, whose name differs from rand only by an underscore. That is the worse case, because a typo there silently swaps the coin for the clip index.

I'll rename the local to coin in both places. That matches Phase4Sounds' existing "Coin flip" comment. The doc comment on PlayPhase8Vocal names the variable, so it must be updated too. I'm not renaming the parameter rand, because it is part of the public signature and callers probably pass it positionally, so changing it could spread further. Behaviour stays identical, so a test only needs to confirm that both branches still start the right coroutine.